On the planet screen, if a player taps the casino, asks for an ad to earn a chip and then declines the ad, closing the notice that follows leaves the casino panel locked. Its modal and loading indicator stay up and block the casino. Closing that notice should free the panel again, with no chip given.

When a popup closes in the PLANET scene, PopUpCommon's close path restores the planet UI. It re-shows Container_HideGroup and Container_Guage and turns RotateZoomPlanetAxis back on. It does nothing about the casino info panel. When the ad is requested, the panel probably raises Info_Modal and UI_Indicator while it waits. A declined ad leads to the reward notice, popupID 810. Nothing on that route lowers the modal or indicator, so the panel stays stuck.

I'll handle it in this same PLANET branch. I'll look up the CasinoInfoControl with FindObjectOfType and, if there is one, turn off Info_Modal and UI_Indicator. This branch runs no matter which popup closes, so the null check matters for planets or states where no casino panel exists. Turning off two inactive objects is harmless.

A test should decline the ad, close the notice, and then check four things. Both casino objects are inactive, popUpContainerOpen is false, free_chip stays 0, and no updateGetADReward request was sent.